Local variable names in GameObjectFactory do not say what they hold. The prefab-cloning helper returns its clones in an array called parent_parts, although the elements are not parents or parts. The outline helper keeps the Outline component in a variable called text. Readers have to trace each use to learn what a variable really is, and that slows review. This is part of a wider naming cleanup across the UI code. Local names should describe their contents, and behaviour must not change at all.

Today the prefab helper loads "Prefabs/" + prefab_name, allocates an array of creat_num GameObjects and instantiates each clone into it. It names each clone with a three-digit suffix from Common.fillZero, parents it, sets its local position and scale, and returns the array. The name parent_parts is wrong on both counts, since these are the new instances and not their parents. In the outline helper, the value returned by AddComponent<Outline>() sits in a variable named text, right next to a real Text-bearing object, so effectDistance and effectColor look like text settings when they are outline settings.

I'll rename only the locals: instances for the array and outline for the component. These are method-local names, so callers and signatures are untouched. Callers such as the paging scroll controller index the returned array, for example cellObjects[0], and that does not change. I could restructure the loop, for example by building each clone in a local and storing it at the end, but that goes beyond a rename and risks subtle ordering changes. A plain rename keeps the review trivial. The existing comments about creat_num of 0 and negative values and the one-right-one-down effectDistance stay as they are.

This needs no new tests. Existing behaviour to hold steady includes the clone count matching creat_num, the name suffixes, parent and transform values, and an outline of (1, -1) with the given colour. A compile plus any existing factory or UI smoke checks should be enough to confirm nothing moved.